When an Afterbanks account is linked from Frm_Afterbanks_Conexiones, the synchronized bank movements do not keep their exact cents. A movement of 123456.78 is stored as 123456.8, and large balances lose precision in the same way. The stored movements and balances need to match what the bank sends, to the cent, so that reconciliation and the movement queries show real figures. A regression test should cover the whole path: a bank response is read, synchronized for a linked product, and then queried back.

Right now the Transaction class that the Afterbanks JSON is deserialized into declares Amount and Balance as float?. PSD2Transactions.Sincronizar then converts them with Convert.ToDecimal into bancoMovimiento.IMPORTE and BALANCE. A float has about seven significant digits, so 123456.78 is already wrong before the conversion runs. Convert.ToDecimal only rounds the float to its own precision, which gives 123456.8. The existing comment already admits that the float-to-decimal step adds noise, using 0.1f as the example. The real fix is to stop reading these fields as float. Tweaking the conversion would not help, because the digits are gone by the time it runs.

I'll change Amount and Balance to decimal?. Newtonsoft reads JSON numbers straight into decimal, so the cents survive. The Sincronizar code can stay as it is. Convert.ToDecimal on a decimal is a no-op, and a null still becomes 0. The HasValue check on Balance still works. The old comment about float rounding becomes wrong and should go. I could switch to double instead, but that would only push the problem further out and still leave binary fractions. Decimal matches the columns. I should probably check whether anything else reads Transaction.Amount or Balance as float, since any such caller would now fail to compile or would need a cast.

The test should go through the real path. It creates a conexión and a linked producto, builds a JObject shaped like enhancedResponse, and maps each transaction with ToObject<Transaction>, the same way the form does. It then calls Sincronizar and queries ConsultaBancoMovimiento filtered by the producto. The test uses values with seven or more significant digits, 123456.78 and 2345678.91, so a float would visibly lose the cents. Unique service and product names keep the query down to a single row.